The character attribute panel can show stale stars. When `Fresh` runs for a character with fewer stars in an attribute than the one shown before, the extra stars stay lit. Each refresh should show exactly the current star count for every attribute.

In `Fresh`, each attribute `i` loops `j` from 0 up to `roleAttributes.AttrStars[i]` and sets sprites in `attributeStarSprite`, indexed as `i * 3 + j`. Nothing ever puts back the slots above that count. The first render is fine because the sprites still hold their scene-authored images. Once a higher-starred character has been shown, a lower-starred one inherits the leftover filled stars. The fix is to reset the slots from `AttrStars[i]` up to 3 to their original look before the filling loop runs.

I don't want to hardcode a sprite name for "empty star", and I'm not sure one exists. So I'll record each sprite's `spriteId` in `Awake` and restore it with `SetSprite(int)`. This assumes the authored state is the empty look, which I should check in the scene. The reset loop also checks `i * 3 + j < attributeStarSprite.Length` so it can't overrun if fewer sprites are wired up. A test should refresh with 3 stars, then 1, and confirm slots 1–2 are back to their default ids.